The friendly match list no longer compiles now that the shared client code refers to the current language through AppSettings.eSupportLanguage and Global has become a static class. Its Korean-language checks and its packet send call still point at names that no longer resolve. The invite-result handling is also wrong: when a friend turns down a battle invite, the list should only show a toast and leave the row as it is. That toast-only handling is currently tied to the "possible" result instead of the rejection.

Elsewhere in the client, `using dalmeTra.BlueMarbleM.Client.Global` has become `using static`. The various language enums (`eLanguage.Korean`, `SystemLanguage.Korean`, `GameLanguage.KOR`, `eSupportLanguage.Korean`) are being folded into `AppSettings.eSupportLanguage.kr`. This list still compares `CurrentLanguage` against `Global.ClientLanguageType.kor` in two places: the branches that put the state text (strings 899 and 896) into `SenderName` for Korean and into `ArenaNameLabel` otherwise. I'll point both at `AppSettings.eSupportLanguage.kr` so they match the property's type, the way the other views are doing. The bare `PacketSend.Send` call in the invite request probably no longer resolves cleanly after the using changes. I'll fully qualify it as `UnityHelper.Network.PacketSend.Send`, as the rematch popup does, rather than adding another using that could clash again.

The result switch in `ResponseBattleInviteResult` has a branch whose comment says only the toast is shown and the row state stays the same. That is the right behaviour for a refusal, not for a `POSSIBLE` result, so I'll key it on `ResponseFriendBattleInviteResult.State.REJECT`. I still need to check where `POSSIBLE` ends up after this, whether another case or the default handles it, so an accepted invite isn't left with no handling.

Checks to pin down: a REJECT response shows the toast and leaves the `m_List` rows and their cooldown state unchanged. A POSSIBLE response no longer takes the toast-only path. With Korean selected, the state text appears in `SenderName` and the other label is hidden; in other languages it appears in `ArenaNameLabel`. Any other file still using the removed language enum names or an unqualified `PacketSend` will need the same treatment before the build is clean.